Several getters and helpers in the label layout code, such as the empty check, width, reversal flag, HasNoRuns and IsBidi, store a value in a local and then return it on the next line. The extra step adds noise without meaning. Each one should return its value directly, with no change in behaviour, to match the same tidy-up happening elsewhere in the codebase.

Right now each member computes a value into a temporary (isEmpty, result, width, isReversed) and returns it on the next line. HasNoRuns compares Runs.Count to zero. The empty-check getter calls HasNoRuns. The width getter reads TotalWidth. The reversal getter calls IsBidi, which always returns false because no reordering is done. None of the temporaries is used twice or inspected, so I can return each expression directly. Evaluation order and results stay the same, including the hard-coded false in IsBidi. Other files get the same treatment, for example the collection Count/Capacity getters and the string item accessors, so this keeps the style consistent.

I keep the NoInlining attributes and the comments, since callers or tooling may rely on these members staying separate methods. I am not changing that decision here. Nothing else needs to change. Existing tests should still pass. If any are missing, a small test should pin down that an empty Runs list reports empty and a non-empty one does not, that width equals TotalWidth, and that the reversed flag stays false.